In the pen properties panel of the ink toolbar, picking a favourite from the list or editing a pen in the pen editor does not reach the host as a tool change. The favourites list, the pen editor and the stamps panel also cannot get the toolbar window resized when their content changes size. Both should work, so that selections take effect and the panels fit their content.

The panel's constructor already subscribes to the stamps panel's ToolChanged and to every sub-panel's close button. Nothing subscribes to ToolChanged on favoritesList or pensPanel, so those choices stop inside the panel. Nothing subscribes to any sub-panel's resize event either, so the window keeps its old size. I will route both ToolChanged events through NBPenProperties_ToolChanged, the handler this panel already uses to pass a tool change outward. A separate handler per sub-panel would just repeat that forwarding. The stamps panel raises NeedPopoutWindowResized while the other two raise NeedToolbarWindowResized, and all of them go to ToolbarSizeChanged.

The host window is also being reworked to wire its own panels in code. I should check that this panel's ToolbarSizeChanged forwards the request outward and that the events are not subscribed twice, once here and once elsewhere, since that would fire tool changes twice. A test should check that choosing a favourite or editing a pen raises exactly one tool change from this panel. It should also check that a resize request from each sub-panel reaches ToolbarSizeChanged.